The WCF lookup endpoints that fill combos for cities, account classifications, types, groups, PUC types, accounts, cost centres and the asynchronous account load each reach into a different domain helper class and pass in the service's own context object. As a result, the service layer has to know which class owns each lookup and manage contexts itself, and other services do the same in inconsistent ways. I want every lookup to go through the shared Common data-access class, without the service handing over a context. Results, null handling and error logging should stay exactly as they are.

Today each endpoint calls a static helper and passes a context into it. Ciudades.FillsCombosByDepartamento, Clasificaciones.FillsCombos, Tipos.FillsCombos, Grupos.FillsCombos, TiposPUC.FillsCombos, Contab_Costos.FillsCombos and most of the CuentasUI members get this.ctx. The by-id variants and FillsCombosAll get a local rc instead. The asynchronous pair hands this.ctx to BeginFillsCombos_Async and a ctx to EndFillsCombos_Async. So the service decides which context to use and which class answers each lookup. That decision is scattered, and it is not the same from one method to the next.

My plan is to make each endpoint create a fresh Common and call a single instance method on it, taking only the business arguments: todos, id, tipoPuc, disable, idAgrup, idtipopuc, the parsed id arrays and the parsed ocul flag, plus callback, asyncStatus and result for the asynchronous pair. I could keep the static helpers and standardise only on this.ctx. That would still leave the service tied to a dozen helper classes. The other WCF services are moving their lookups behind Common in the same way, so routing these through Common keeps the whole layer consistent. Each call creates its Common inside the try, so a construction failure is logged and returns null just like a query failure.

Argument handling must not move. idCuenta is still split on 't' and parsed with int.Parse, and an empty string still becomes a null array, which the Common method receives unchanged. The TryParse on esOcul still falls back to false. The Niif endpoint keeps its List return type, unlike its IEnumerable siblings. Where rc was built only to feed CuentasUI, it probably becomes unused. I need to check whether it has side effects before I drop or keep it.

The asynchronous pair is the risky part. Begin and End will now run on two different Common instances. The existing comment says the result is collected on the same ctx that started the operation. So I have to confirm that EndCuentasFillsCombos_Async on a new Common can finish the work from the IAsyncResult alone, with no per-instance state. If it cannot, the comment also needs another look. I must keep the documented contract: when Begin fails it returns null, and End given null logs and returns null.

Other pieces need a look too. The matching methods have to exist on Common with the same return types: CiudadesFillsCombosdep, the Cuentas* family, GetCuentasMayores and ContabCostos_FillCombos. After that I will check whether this.ctx is still used anywhere in this service. If nothing else uses it, its setup is probably dead weight.

Tests should check that each endpoint returns the same items as before for a representative tipoPuc, disable and department. They should cover an empty idCuenta producing a null id array and still returning results, a malformed idCuenta returning null through the catch, and an unparseable esOcul behaving as false. For the async pair, a Begin/End round trip should return the full account list, and a null IAsyncResult passed to End should return null.